The code that saves a level's star result in the menu builds the updated progress string through a throwaway temporary variable and wraps `stars` in needless parentheses. I want it written as one direct assignment so it reads clearly, with saved progress staying exactly the same.

When a level finishes, the menu checks whether the stored digit at index `level` of `LevelToPlay` is lower than `stars`, or is '9' (a locked slot). If so, it rebuilds the string by keeping everything before `level`, inserting `stars.ToString()`, and keeping everything from `level + 1` on. Then it writes the result to PlayerPrefs under "Level" and saves. Right now the rebuilt string goes into a local `tmp` and is then copied into `LevelToPlay`. That extra step does nothing. The parentheses around `stars` do nothing either.

I'm folding this into a single assignment to `LevelToPlay` with the same Substring pieces in the same order. That keeps the behaviour identical. I'm not switching to a char array or a StringBuilder, because this is a one-character replacement and this form matches the surrounding code. As before, it assumes `stars` is a single digit. The condition, the PlayerPrefs calls and everything else stay as they are. A test should check that a higher star count, or a first result on a '9' slot, replaces only index `level` and leaves the rest of the string untouched.